The fraction-splitting choices only know Manual, Auto, No, Maximum and Eer. Callers also ask for linear or counted, continuous or integrated modes, and they refer to existing choices by other names such as Off, None, OptimalDose or AllFrames. Those requests should resolve to the right choice.

FractionsEnum currently has one member per choice: Manual, Auto, No, Maximum and Eer, in that order. So a caller that says "Off", "OptimalDose" or "All32Frames" has nothing to map to. The four detector modes (LinearContinuous, CountedIntegrated, CountedContinuous, LinearIntegrated) are genuinely new choices, so they become real members. I append them after Eer so that the existing values keep their numbers, in case anything stores or passes them as integers. The other names are not new choices. I make them aliases that share a value: Off and None equal No, Fractions equals Manual, OptimalDose equals Auto, AllFrames and Frames equal Maximum, and All32Frames equals LinearContinuous. I choose aliases over separate members so that nothing downstream has to handle duplicates.

The catch with aliases is that ToString on a shared value may give any of its names, and a switch cannot have an alias as a separate case. Any switch or name-based display over this enum probably needs a look. I also update the summary to say that several names share one value. A test should check that each alias name parses to its expected member and that the original members keep their values.